The ribbon-building code for the Norsano groups and the favourites and connection menus does not compile against the ribbon helpers. It calls CreateGroup, AddRibbonButton, AddRibbonSplitButton, AddRibbonPopupMenu, AddRibbonMenuButton, AddRibbonDynamicMenu, AddRibbonMenuSeparator, GetCustomUiNamespace and PrepareStringForDisplay through a type-name qualifier, but those helpers are declared as private members without a static modifier. These call sites need to match how the helpers are declared. The ribbon XML they produce (ids, labels, images, sizes, enabled states and child order) must not change.

Every group builder here, from GetNorsanoConnectGroup and GetNorsanoInsertGroup through GetNorsanoToolsGroup, plus the favourites and connection menu code near the top, calls the ribbon helpers as Menu.CreateGroup, Menu.AddRibbonButton, Menu.GetCustomUiNamespace, Menu.PrepareStringForDisplay and so on. That form reads as static access through a type. The helper declarations I am working against, such as AddRibbonButton, AddRibbonMenuButton, AddRibbonSplitButton, AddRibbonPopupMenu, AddRibbonDynamicMenu and CreateTab, are private methods with no static modifier. Those helpers already call each other unqualified; AddRibbonSplitButton calls GetCustomUiNamespace directly, for example. The Menu-qualified calls in this file are the odd ones out, and against instance members they probably will not build.

The fix is to drop the Menu. qualifier at every call site and call the helpers the way the rest of the class does. The other route would be to mark the helpers static so the qualified calls resolve. I am not taking it. Those helpers sit next to instance state, and this very file reads this.m_oWorkbookSet.UserSettings for CanMap, CanPublish and CanUseWriteback. Making them static would force a wider change across the other files for no gain. An unqualified call works whether a helper ends up static or instance, so it is the change least likely to break anything. This file also mixes the helpers with this.GetRibbonScriptButton, this.GetRibbonOptionsMenu and this.GetRibbonUnsortedMenu. I leave those alone because they are already instance calls.

At the same time, some helper signatures gain defaults and params arrays. AddRibbonButton defaults blnLarge and blnImage to true. AddRibbonMenuButton defaults strTag to null and blnImage to true. AddRibbonDynamicMenu defaults blnLarge to true. AddRibbonSplitButton and both AddRibbonPopupMenu overloads take their menu items as params, and the long AddRibbonPopupMenu overload gets defaults for its trailing arguments. I do not lean on any of that here. Every call in this file keeps passing its arguments explicitly, so a call binds to the same overload with the same values as before. The one thing to check is overload resolution. The call shapes stay unchanged, but with params and optional parameters now present, I want to confirm that calls like AddRibbonButton with seven or eight arguments still pick the intended overload. I also want to check that the twelve-argument AddRibbonPopupMenu calls, including those passing a null array for the items, do not become ambiguous with the five-argument overload.

An edge case is the null entries inside the string arrays passed to AddRibbonSplitButton and in the list built for mnuPublishItems. The comment says the leading null places a separator. Those arrays are still passed as explicit arrays, so params does not change how they are handled. The null is not re-expanded or treated as a single null element. Passing null itself as the items argument to the long AddRibbonPopupMenu overload also stays a null array, not an array holding one null.

Beyond this file, any other call site that still uses the Menu. prefix needs the same treatment. The rest of the project probably has a few more, and I will search for "Menu." followed by a helper name before calling this done. I will not touch the label text passed through PrepareStringForDisplay or the ids built from GetHashCode and connection.Id. Those stay the same.

A test should build the full ribbon XML before and after and assert they are identical. It should cover group ids and labels, the splitButton under mnuAspects, the gallery in the Manage group, and the enabled flags driven by CanPublish, CanMap and CanUseWriteback. It should also cover the separator placement for null entries and the favourites and connection menus with escaped labels.